When I browse for the backup folder on the server, a valid folder I typed inside the location is thrown away if the location path has any lower-case letters, and the browser opens at the location root. The location check should ignore case on both sides. The folder dialog should also be released after use.

Right now the typed path in txbxServerAnsicherheit is upper-cased before the prefix test, but Target.LocationPath() is compared as it is. So for any location path with lower-case letters the StartsWith check fails, and selectedPath always falls back to the location path. The existing comment even says so. The cure is to compare both sides without regard to case. The obvious alternative is to upper-case the location path as well, but that allocates twice and is culture-sensitive. StartsWith with StringComparison.OrdinalIgnoreCase states the intent directly, and I rewrite the comment to match.

FolderBrowserDialog is IDisposable and is never disposed here, so I dispose fbd after the dialog result is handled. Similar dialogs and brushes in other files get the same cleanup. A test should check that a valid subfolder whose case differs from a mixed-case location path is kept. It should also check that an invalid folder, or one outside the location, still falls back to LocationPath().